The item-display code in the UI window classes still uses vague local names such as `temp` for a fetched `PropsItemTemplate`. That makes the icon and grey-quality logic harder to read. These names should become descriptive, with no change in behaviour, so the code is easier to follow and maintain.

In this window, the caller fetches a `PropsItemTemplate` through `ItemBaseTemplate.GetTemplate(itemId)` and hands it to `_SetItemByTemplate`. Both the local and the parameter are called `temp`, which reads like "temporary" rather than "template". `_SetItemByTemplate` hides `_displayHead` when the template is null. Otherwise it calls `_SetDisplay` with the icon path and either the real quality or quality 0 with the grey flag, depending on `trueColor`. I am renaming the local and the parameter to `template` and leaving all logic untouched, including the null check, the quality-0 grey path and the `SetEnabledEx` calls.

Sibling windows carry the same pattern: another `_SetItemByTemplate` that greys at quality 1, a Lua bootstrap using `tmp`/`luaTableTmp`, and a `uICamera` local. I am renaming those in the same pass so the naming stays consistent. The rename is local to each method, so no callers change. A test only needs to confirm that the icon, quality and grey flag passed for a given item and `trueColor` are the same as before, and that a null template still hides the display.